When a battle ends, the speed button stays on screen next to the end-of-battle panel. Pressing it would change the game speed after the result is already decided, even though ending a battle resets the time scale to normal. The button should be hidden once the battle is over. Separately, I want the battle manager to stop depending on System.Linq and use plain list code instead. Battle results must stay exactly the same: turn order, target choice, area-skill targets, the log text and the lost-troops figure.

The end-of-battle routine sets `isOver`, puts `Time.timeScale` back to 1 and then shows the end panel, but it never touches `speedBtn`. The button stays active and usable over the result screen. The fix is to deactivate `speedBtn.gameObject` at the point where the battle is marked over. That keeps the button in step with the time-scale reset right beside it. The battle test that already waits for `endBattlePanel(Clone)` and checks `Time.timeScale == 1` is the natural place to also assert that `speedBtn` no longer exists once the panel is up.

The larger part of the work is removing LINQ from this class. Every LINQ call has to keep its exact meaning, and a few of them depend on ordering that is easy to miss. Both the start-of-battle hp snapshot and the turn order used `meData.Concat(eData.heros)`. I'll add a small `All()` helper that copies `meData` and then appends the enemy heroes. That keeps "own side first", which the comment about equal speeds relies on.

Turn order is the risky one. `OrderByDescending` is a stable sort, so heroes with equal speed keep their concatenation order and our side acts first. I'll build the list by insertion: skip dead heroes, then walk forward while the existing entry's speed is `>=` the new one, and insert there. Using `>=` rather than `>` matters. It places a newcomer after everyone of equal speed, which reproduces the stable tie order. With `>` the enemy would jump ahead of our heroes on ties.

`Target` used to order by "same row first", then by X, or by `5 - X` for the enemy side, and take the first. I'll fold that into one rank: 0 or 10 for the row, plus the column term. I'll keep the lowest rank using a strict `<`, so the earliest hero in the list wins a tie, just as `FirstOrDefault` after a stable sort did. The row weight of 10 only dominates if the column term stays in a range narrower than 10. The grid names look like single-digit coordinates, so that probably holds, but I should confirm the real range of X. A dead hero must not become the target, and the `hp > 0` check before taking any candidate covers that. An all-dead side still returns null.

The rest is mechanical. `Where(...).ToList()` on a `List` becomes `FindAll`, which also returns a new list, so the `eAll`, `meAll` and `Near` results keep the same type and order. `Select` inside `string.Join` becomes `ConvertAll`, which gives the same names joined by "、". `Troops` becomes a summing loop. The lost-troops figure becomes a per-hero sum of `startHp[d] - d.data.hp`, which is algebraically the old start-total minus current troops. With all of those gone, the `using System.Linq` line can go.

For tests, the speed-button assertion goes into the existing battle test. Besides that, anything covering battle flow should still pass unchanged. That is the real check that ordering and targeting behave as before. A test with equal speeds on both sides would pin down that our hero still moves first. The pre-battle placement tests cover a separate drag-and-drop change and don't touch this class.